When case merging compares entity fields, string properties are silently dropped from the comparison because they are treated like collections. Conflicting text values such as names or descriptions therefore go unnoticed. Strings should be compared like other scalar fields, while nested entities and real collections stay excluded.

EnumEntityFields takes the readable, non-indexed properties of an entity. It then drops any property whose type is assignable to IEntity, and any whose type is assignable to IEnumerable. The second filter is meant to skip collections. But string implements IEnumerable (of char), so every string property is also thrown away. That leaves text fields out of the merge comparison entirely, which is probably the most common kind of field to differ between cases.

The smallest fix is an explicit exception for typeof(string) ahead of the IEnumerable check. I'll also update the summary comment so it says "IEnumerable other than string". I considered whitelisting primitive and value types instead, but that would change behaviour for other property types the current filter allows, and I only want to fix strings. The equality match is exact, which is all that's needed since string is sealed. Nullable value types and other non-enumerable properties are unaffected.

A test should build an entity with a string property, a list property and a nested entity property. It should check that only the string comes back from EnumEntityFields, and that differing string values now register in the comparison.